The word puzzle class carries needless clutter: it casts a loaded text resource twice and stores it in a temporary, and it fills the picture name list through a string and a list element that are each used only once. This is part of a wider readability cleanup across the game scripts, and behaviour must stay exactly the same.

Today the loader calls Resources.Load(sBasePath), applies a direct cast to TextAsset and then an "as TextAsset" on top of that, stores the result in obj1, and passes obj1.text to a StringReader. The generic Resources.Load<TextAsset> gives the same typed result in one call. The same goes for the loop that builds pictureNames. It copies randomPuzzleWordList[i] into puzzleWord, copies m_sEnglish into sEnglish, and only then adds it. Adding randomPuzzleWordList[i].m_sEnglish directly says the same thing. Other scripts get the same treatment: redundant "? true : false" ternaries, "as GameObject" after Instantiate, and single-use temporaries.

One edge case needs care. If the resource is missing, the current code throws a null reference at obj1.text. The inlined form throws at the same spot, so failure behaviour does not change. The loop bounds over iNr stay as they are. A test should check that the word list still loads from the same path and that the picture names come back in the same order.